The static class that holds the helper functions for the workspace language model's modules has an unclear name, Typex_Module, which reads like an artifact and does not match .NET conventions. Give it a clear, conventional name, and update every caller across the codebase consistently so the project still builds.

Today, ToModuleViewModel fills IsShowMyCodeVisible by calling Typex_Module.IsShowMyCodeInEffect(moduleDefinition). That class lives in Vallavan.Workspace and is documented as "Functions on the language model's modules". The name gives a reader no hint that it is a module helper, and the prefix style clashes with the other static classes around it, such as ModuleExtensions. I am renaming the class to WorkspaceModuleExtensions. I considered folding these helpers into ModuleExtensions, but that would mean moving the code, not just renaming it. It would also mix two layers, because ModuleExtensions already wraps some of these calls. A plain rename keeps every member signature and its behavior the same.

The rename touches every call site: Matches, Empty, isPropagator, DependencyVersionConstraint, TryGetVersionConstraint, GetShowMyCode, GetPropagateDependencies, HasSourceCode, and the member with the unclear hashed-looking name. That includes the workspace pages tests. In this file, only the IsShowMyCodeInEffect call changes. The compiler will catch any caller I miss, and because behavior does not change, the existing tests should simply keep passing.